A host set up through this configuration already gets tags, system email and translation services. It cannot inject the identity service, the user property bag service or the identity cache, so code that resolves identities or reads a user's property bag fails at resolution time. Hosts need these registered alongside the others.

The configured-implementations block currently registers ITagsService, ISystemEmailService and ITranslatorTextService as scoped. There is nothing for identities, so anything asking for IIdentityService has nothing to resolve. The same goes for the user property bag service and IIdentityCacheHandler. I add IIdentityService mapped to IdentityService as scoped, which matches the other HTTP-backed services. UserIdentityPropertyBagService is also scoped and registered as its concrete type. It pulls a Func<UserIdentity, ICalraraPropertyBagRepository<UserPropertyBagModel>> from the provider only when a bag is requested, so the host still has to register that factory itself.

The cache handler goes in as a singleton. It holds no state of its own, but a single instance fits the cache-handler role better than per-request copies. The real cached entries live in ICalraraMemoryDependencyCache. That cache has to be registered and have a lifetime compatible with a singleton consumer, which I still need to check. A test should build the provider with scope validation turned on and resolve all three registrations.